Form1's System.Timers timers call into the popup windows from a pool thread. Each window has to marshal work back to its own thread by hand, and the test harness now makes illegal cross-thread calls fatal. The timer callbacks should run on the UI thread, so the windows no longer need their own workarounds.

Today Form1's timers t and t1 raise Elapsed on a thread-pool thread. AddFunction is documented as running off the UI thread. To cope with that, this form's ListViewSelect checks InvokeRequired, re-invokes itself through a local copy, and writes the index back afterwards. It and MyPerPixelAlphaForm also override SetVisibleCore to bounce hide calls onto their owning thread. That patches each callee separately, and any new call from the timers would need the same treatment. The cleaner fix is to set SynchronizingObject to Form1 on both timers, so Elapsed runs on the UI thread. Then every form can assume single-threaded access. I also update the AddFunction comment to match.

With that in place, ListViewSelect only reads SelectedIndices and leaves index unchanged when nothing is selected. Both SetVisibleCore overrides can go. Any other Form1 code that still calls these windows off the UI thread probably needs a look. The fixture enables CheckForIllegalCrossThreadCalls so any leftover cross-thread access fails the tests. The picture test should check that VisibleChanged fires and that the window is no longer visible after the timeout.